The editor tests keep their own private copy of the helper that reads a process's command line from /proc. The resource tests already have an identical helper. This duplication should go, so that one place decides how a process's command line is read, including a process that has already ended.

When the editor test sees "Boxes are closed as they come." in the trace, it scans /proc for numeric directories. It kills any process whose command line contains the server, using its own static CommandLine(pid). That helper reads /proc/pid/cmdline and returns an empty string on IOException, which covers a process that exits mid-scan. The resource test runner, ResourceProgramRunner, holds the same function privately and uses it to find the processes running a project.

I'll make the ResourceProgramRunner version public and document that it returns empty when the process has ended. The editor test then calls it through a using of Tests.Resource, and its copy goes away. This is better than keeping two copies that could drift apart, for instance if one later learned to split the NUL-separated arguments. Behaviour stays the same because both bodies read the file and catch IOException. A test should still kill the server after that trace line and tolerate processes that disappear during the scan.